Two problems in the bridge service need fixing. If it is stopped while still retrying to reach the launch monitor, whatever the failed initialization attempts set up in the native library is never released. Separately, after a reconnect or license restore, a ball already sitting on the tee is not reported again. Shutdown should leave nothing behind, and the tee state should stay accurate.

Today the startup loop in BridgeService calls _monitor.Initialize() and waits 10 seconds between failed attempts with Task.Delay on ct. A cancellation during that wait throws straight out of the service without disposing the monitor. On top of that, PdsLaunchMonitor only sets _initialized once the whole of Initialize succeeds, so its Dispose returns early even when pdsdll_init went through and a later step such as WaitForConnection failed. I'll set _initialized right after pdsdll_init succeeds, which lets Dispose run the shutdown calls after a partial setup. Then I'll catch OperationCanceledException around the delay, dispose the monitor and rethrow, so cancellation still ends the service. Wrapping only the delay keeps the retry loop as it is.

The other problem is in the _pendingArm block. It sends SendStatusAsync(_license.CanArm, false), which tells the client no ball is present, but _lastBallDetected keeps its old value. A ball still resting on the tee then never counts as a change and is never reported again. I'll reset _lastBallDetected to false right after that send. Tests should cover three cases: cancelling during a retry calls Dispose; Dispose after a post-init failure runs the shutdown calls; a ball present before a reconnect is reported again afterward.